Debug shapes are drawn at their configured size no matter how their GameObject is scaled, so a shape on a scaled object looks wrong in the game view. The drawn size should be the shape's size multiplied by the object's scale. The rendering test should also check that the shape's own mesh is the one drawn.

The debug shape test creates a GameObject at (1, 2, 3) and leaves its scale at the default. It then expects a single draw with the matrix TRS(position, identity, one * 2), which is just the `m_size` value. Because the scale is never changed, the test cannot tell whether the renderer takes the transform's scale into account. That fits the bug: the renderer probably builds its matrix from position and `m_size` only. The mesh check is also weak. `Assert.Same(shape, Drawn.Meshes.Count == 1 ? shape : null)` compares the shape with itself once a single draw exists, so it proves nothing about what was drawn.

I'll set the object's localScale to 3 and expect a scale of one * 6, which is size times object scale. The object has no parent, so local and lossy scale are equal here. The renderer should probably use lossyScale so that parent scaling counts in the world matrix, and that still needs a look in the renderer. A non-uniform scale should be multiplied per axis. I'll replace the meaningless check with `Assert.Same(mesh, drawn.mesh)` so the test pins that the shape's mesh is what gets submitted. The category filtering, the colour and the camera type checks stay as they are.